SpawnPoisonPuddle declares a NavMeshHit variable that is only ever written by the NavMesh check and never read. The method should say plainly that the sampled point is unused, so readers and analyzers stop flagging dead state, with no change in when or where puddles spawn.

Right now SpawnPoisonPuddle creates a NavMeshHit named hit and passes it to NavMesh.SamplePosition with a 0.1f radius and NavMesh.AllAreas. It uses the call only as a yes/no check. The puddle is instantiated at the original position, as the comment already says, so hit is assigned and then ignored. That leftover variable hints the sampled point might matter. It also draws an unused-value warning.

I'll pass a discard to the out parameter instead and drop the declaration. I'm not switching to hit.position, because the comment says placement at the given position is intended, and changing where puddles land is out of scope. Nothing else references hit, so no other code needs touching. Behaviour stays identical: the early return when no NavMesh point is within range is kept, and the prefab, rotation and Initialize call are the same. A test should confirm a puddle spawns at the exact input position near the NavMesh and that none spawns off it.